When a passive applies a stat modifier from Lua without asking to hide it, the battle log shows nothing. Such modifiers are meant to be announced by default, so players can see what their passives do. That default should hold again unless the script asks for silence.

The modifier handler in BattleUnitLua reads showText as `t.Get("showText")?.CastToBool() ?? true`. The `?? true` fallback only fires when Get returns a null reference. A missing table key probably comes back as a nil value object instead, and casting nil to bool gives false. So every modifier that leaves showText out ends up silent, which is the opposite of what the code means. The same `?. ?? false` pattern on applyAtLimit comes out right only because its default is already false. I'll leave it alone, but it's worth a look later. The fix is to check `IsNil()` first. Nil means true, and anything else uses the cast value.

The test should cover the real path. I'll teach every party member the raging_momentum passive before the first fight. After victory, I'll assert that BattleLog holds a Status entry whose text contains " gets +1 ". I'm assuming that passive applies a +1 modifier without setting showText. That needs checking in its script, or the assertion proves nothing.